Several activities carry small bits of redundant code. One is a View that is constructed with new View(this) and then immediately overwritten by a layout inflation. Another is an API result that is held in one local and then copied into a second local before use. The code should be tidied so that each value is declared once and used directly. The point is readability and avoiding a throwaway View allocation, with no change in behavior.

In this file, the sample menu loader declares `response`, assigns it the awaited `InvokeApiAsync` result inside the try block, and then copies it into `tmr` right after the catch. The loop then reads `tmr`. The copy adds nothing, so I can declare `tmr` before the try and assign the call result to it directly. The catch still logs and returns, which means `tmr` stays definitely assigned wherever the loop reads it. The reservation dialog builds `new View(this)` and then replaces it with `LayoutInflater.Inflate(Resource.Layout.dlgRestReservation, null)`. The first View is only garbage, so the declaration should take the inflated view directly.

I keep the declaration outside the try instead of moving the loop inside it. Moving the loop would change which exceptions get caught, and this should be a pure cleanup. The same pattern turns up in other activities: the share, email and enquiry dialogs, the exhibition and shows lists, the nightlife and real estate menus, and an extra `RealEstate` constructed and then overwritten. I plan to fix them all the same way. There is no logic to test here. The check is that the project still builds, and that the menus and dialogs load and lay out as they did before.